The panel code that sends attend requests uses meaningless names like `ur1`, `ur2`, `ur3`, `wWWForm`, `from` and `word6`. Readers cannot tell which endpoint a field points to. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In OrderPanel, the field `ur1` holds the path "app/attend/attend_status". `ReturnRZStatus` builds a form it calls `wWWForm`, adds the stored `kuID` as "id", and posts it with `ReturnIsoK` as the callback. The same opaque pattern appears in UserContentPanel, UserInfoPanel and NurseQualificationPanel. There, `ur2`/`ur3` mean different endpoints in different classes: `ur3` is attend_info in two panels and base_info in another. That is the real confusion. I'll name each field after its endpoint, giving `attendStatusUrl`, `attendInfoUrl`, `photoImgUrl`, `attendActionUrl` and `baseInfoUrl`. Forms become `form`, and `word6` becomes `headBase64`.

I'm not pulling the paths into a shared constants class, because that would be a bigger structural change than a rename. Each field is a private member of its own panel, so the only references to update are the uses inside that same class. The compiler will catch any I miss. Probably a smoke check is enough: each request still hits the same path with the same "id" field and callback.